Two paths in the desktop drive tests have no coverage. One is what happens when the volume-mounted notification throws during a mount. The other is what GetInfo reports for alternate data streams. A refused mount should raise an IOException, leave the volume reported as unmounted, and still allow a clean unmount call afterward. Querying a named stream should report its size, and a missing stream should report that it does not exist.

The test delegate today just records OnVolumeMounted. So nothing exercises a mount that fails partway through. I want to know that an exception raised there comes out of App.MountVolume as an IOException. I also want FileSystemService.IsVolumeMounted to stay false afterward, so a failed mount does not leave the app believing the drive is live. I am adding a FailOnMount switch to the test delegate rather than faking a driver failure, because the delegate callback is the simplest place to inject the fault. The test builds the fixture with mount: false, sets the flag, asserts the throw and the unmounted state, and then calls UnMountVolume to check that cleaning up after a failed mount does not throw. If the mount path does not yet roll back its state, that probably needs fixing in the mount code too.

The alternate-stream test already opens and reads \Docs\a.txt:Zone.Identifier but never checks metadata. I am adding a GetInfo check that the stream's Size is 300, matching the data written. A second check asks for a stream that does not exist, \Docs\a.txt:none, and expects FileExists to be false rather than an error or the host file's info.